When a user enters an invalid value, presses OK and answers No to the prompt to keep the edit, the view closes anyway and the entry is lost. The view should stay open with the invalid entry in place so the user can correct it.

Both OK paths here call SaveChanges() and then _objSvItems.CloseActivex(_strInvokeID) with no condition. One path runs after diagnosisOverview1.SwitchOffSimulation(), the other is the plain else branch. SaveChanges probably handles the invalid-value prompt, and when the user keeps the edit it leaves the grid handler in an invalid state. The unconditional close then discards that choice. I could change SaveChanges to return an outcome, but it is probably called from other places. Asking dtgCtrlItemHandler1.ControlDataModifiedStatus() after the save and skipping the close when it reports DataState.INVALID keeps the fix local. It also matches what the sibling views do with their own invalid-state values.

I need the same guard in both branches. In the diagnosis branch, simulation is already switched off before the check, so a view that stays open has simulation off. That still needs a look. A test should set an invalid text such as "abc", queue a No answer and click OK. It should then assert that the window is still visible and the text is unchanged, and restore the original value afterwards.